In the machine scene, object1 and deco1 are reused every round, but each round attaches another Draggable and another jellyeffect to them. The duplicates pile up, and the wobble the player paused by grabbing the object stays frozen instead of restarting. Each reused object should carry one copy of each, and its wobble should pick up again on every round.

Today, on a first door opening while a1 is false, the door handler calls AddComponent for Draggable and jellyeffect on object1. decoDg does the same for deco1 before it clears a1. Both objects are reused across rounds, so every round adds another pair. Draggable's OnMouseDown pauses the object's iTween, and nothing resumes it afterwards. Because of that, the old wobble stays paused and a new jellyeffect is stacked on top of it. Draggable is also losing its guard that made only the first copy act, so extra copies on one object must not exist at all.

I'll follow the pattern used elsewhere in the project. If the object has no Draggable, I add both components. Otherwise I call iTween.Resume on it. I check Draggable and not each component on its own, because here the two are always added together. So Draggable being present means jellyeffect is present too, and one branch is enough. The other scenes get the same treatment separately. A test should run several rounds in a row and check two things: that object1 and deco1 each hold exactly one Draggable and one jellyeffect, and that their tween is running again once each round hands them out.